When the player model levels out after tilting, a small negative tilt does the wrong thing. The angle reads back as something like 355, and the model then eases all the way down through 180 toward 0 instead of rolling the few degrees back to level. Pitch and roll should always return to level the short way round.

In the first branch of the `dummyCnt%400` cycle, `dm_1` and `dm_3` are eased linearly toward 0 by a 120th of the gap each frame. After the rotation is applied, they are read back from `p.transform.eulerAngles`, which wraps angles into 0..360. A tilt of -5 therefore becomes 355. On the next frames the plain subtraction treats 355 as far from 0 and drags it down through the whole circle, so the model visibly flips. The later branch, which eases by an 80th, has the same linear arithmetic, probably with the same exposure once the values have wrapped.

Clamping or normalising the angle by hand in each spot would work, but it would be scattered code. A circular lerp handles it in one place: `Easing.clerp(from, to, t)` picks the shorter arc, so 355 eases up to 360. I will use it in both branches with t of 1f/120 and 1f/80, which keeps the current easing rates. The comment about wrap-around also needs updating. I need to check that `Easing.clerp` exists and takes a float fraction. A test should pin down that easing from 355 toward 0 moves upward and never passes through 180.